The recording replay controls misbehave. Holding a scrub button moves the replay time faster and faster instead of at a steady rate. Pressing play while a replay is already running starts it again. A level restart or a pause during playback can leave the car camera's far clip at 400 and the drag camera disabled. Replay should scrub linearly, ignore repeat play presses, and always hand the cameras back in their normal state.

In `ChangeValue`, each frame sets the time to `ElapsedTime + moveSpeed × directionVal × (realtimeSinceStartup - lastTime)`. `lastTime` is never advanced inside the loop, so the offset is measured from the press. Every frame then adds the whole elapsed span on top of a time that has already moved, and the scrub accelerates. Updating `lastTime` each iteration turns this into a per-frame delta, which is the behaviour the doc comment should describe. `IncreaseValue` has a different flaw. When it sees audio paused, it does `yield break`, which skips the code after the loop that puts back the far clip and the drag camera. It should clear `running` and `break` so that restoring always happens. The play branch also sets `running = true` unconditionally, so a second press starts another run on top of the first. I will guard it with `!running` so a press during playback is ignored. `handleGameRestarted` only stops the coroutine, which strands the camera state. When `PlayWithDisableGUI` and `running` are set, it should restore `farClipPlane` from `CameraFarClipTMP` and re-enable `DragObserver.Instance.Cam`. `OnDestroy` also needs to unsubscribe from `GameRestart`.

The camera test should pin each of these down. Two 0.1 s steps while scrubbing should move `ElapsedTime` back by exactly 0.2, not more. A second play press mid-playback should still end with far clip 400 and the drag camera off, followed by the normal pause. After a restart, and after a replay left running, far clip should read 1000 and the drag camera should be enabled.